The parallel and monitor pages each carry their own copy of the "port open and refresh interval elapsed" read-throttling logic. Their UI builder helpers for group boxes and label/read-only textbox pairs are also duplicated across two page files. This should be consolidated so the pages behave identically and future task pages can reuse it.

Right now Form_Parallel and Form_Monitor each keep a private LastReadTime. In TaskHandle, each one bails out if CommTool.IsOpen is false. Each parses CommTool.IntervalTime, falling back to 1000 ms when parsing fails, and skips the cycle if less than that interval has passed since the last read. Otherwise it stamps LastReadTime and reads. The code is identical in both forms. NewGroupBox and NewItem are also copied verbatim as private statics in two page files.

Both forms derive from Form_Task, so I'll move the throttle there as a protected IsReadTime() returning bool. The LastReadTime field moves with it. Each instance of a derived form still gets its own timestamp, so pages don't throttle each other. The comparison stays strict "less than interval" and the 1000 ms fallback stays. Form_Task then needs System.Drawing for the helpers, which become protected static. A test should pin down four things: IsReadTime returns false when the port is closed, false within the interval, and true once it has elapsed; and a non-numeric IntervalTime yields 1000 ms.